The shared test helper that drives dialogs in order always closes any message box that pops up. That is fine for plain notices. But when a form asks a Yes/No question, closing it counts as "no", so a flow that needs confirmation never goes ahead. The new connector-list tests probably need this. Message boxes that ask should be answered Yes, and all others should still be closed.

Right now `Drive` polls the open forms on a timer. If it finds one whose type is named "MessageBoxForm", it reads the private `msgbox_text` field into `Messages`, calls `box.Close()` and returns. Closing a question box most likely reads as No or Cancel to the caller, so any step behind a confirmation is never taken. I don't want each test to supply its own handler. Instead, the helper looks among the box's own `Button` controls for one whose text is "Yes" once the "&" mnemonic is stripped. If that button exists it calls `PerformClick`, so the box returns the same result a user click would. Otherwise it falls back to `Close` as before.

Boxes with only OK keep their old behaviour, and the message is still recorded either way. The match is on the English caption only, so a localized box would fall back to closing. I also update the summary comment. A test should pin down that a confirming prompt lets the step after it go through, and that OK-only messages still land in `Messages`.